The data tests and the export tests each build their own "three days in March" fixture, and the two copies have already drifted apart. One gives the first Monday the note "Besprechung Müller" and marks the 9th as "Urlaub". The other uses only "Müller" and leaves the 9th without a note. Anyone reading a failing search or export test cannot tell which data it runs on. I want one shared set of sample days used the same way in both test classes. I also want to drop the data test that points the process-wide DataDirectory at a folder that does not exist.

Right now the data test class has a private MitDreiTagen that calls NeuerOrdner, inserts three rows through Tag and opens the main window through HauptfensterZeigen. The export test class has its own MitDreiTagen that takes an ordner argument it never uses. It inserts slightly different rows and does not create the folder itself, because the caller already has. The dates, minutes and overtime values match between the two. Only the notes differ. Having two private helpers with the same name and different contents is how the drift happened, and nothing stops it from happening again.

The shared test module already holds Tag and HauptfensterZeigen, so the natural fix is a single DreiTage there that only inserts the three rows. I am deliberately not moving the whole of MitDreiTagen, folder and window included. The export tests need the path that NeuerOrdner returns so they can build tage.csv and tage.pdf next to it, and the data tests ignore it. If every test calls NeuerOrdner, then DreiTage, then HauptfensterZeigen, each test reads in the same order and keeps whatever it needs from the folder step. A helper that returns a tuple or takes optional flags would hide that order. Three explicit lines per test are cheap.

For the data I am taking the richer note, "Besprechung Müller", on the 2nd. The notes search test already expects that exact text back for "Müll", and it still matches the substring. I am dropping "Urlaub" on the 9th so the 9th carries no note, which matches what the export side already assumes. The CSV expectation then has to change in one cell: the first data row ends in "Besprechung Müller" instead of "Müller". The other rows keep their trailing ", " for an empty note. The part of Suche_nach_Notizen that checks a search without hits probably does not depend on "Urlaub", but I still need to look at its remaining assertions. The PDF test should also be checked in case it looks for the short "Müller" anywhere.

The test Ohne_Datenbankdatei_meldet_der_Adapter_einen_Fehler sets DataDirectory on AppDomain.CurrentDomain to a random temp subfolder and expects Fill to throw. That setting is global to the test process. Whether later tests recover depends on NeuerOrdner resetting DataDirectory every time, and that is probably the case but worth confirming. The test also only asserts ThrowsAny on the generated table adapter, which says little about the application itself. I am removing it rather than trying to isolate it.

Edge cases to keep in mind: the weekday search still expects both Mondays (02.03 and 09.03), and the KW 10 search still expects Montag and Dienstag. The overtime query still expects Montag and Dienstag with "16,25" in TextBox2, since the minutes are unchanged. Alles_Aktualisieren_liest_neue_Zeilen adds a fourth day after the window opens and expects four dates. That still holds because DreiTage inserts exactly three.

In the same pass the start test gains two layout checks: the menu strip ends before the middle of ComboBox1, and the KW text box is at least 80 wide. Those belong to the form layout, not this fixture work. What the suite should pin down afterwards is that the search, overtime, refresh and CSV assertions all pass against the one shared data set, so any future change to the sample days shows up in both classes at once.